Several of the resolver samples read an XML or schema document to the end but never close the reader, so the underlying stream or file stays open. That can leave a handle locked for later jobs or tests that open the same source. Each sample should release its readers once it has finished reading.

The sample that validates against a schema reads through validReader in a loop and then returns, leaving both validReader and schemaXsdReader open. The caching-resolver sample does the same twice: it reads reader in full and then creates cachereader for the cached schema, and neither is ever closed. The streams behind these readers, whether a file, a resource stream or a cached web response, stay alive until garbage collection. The tests run several jobs in one process, so that is a real risk.

I'll add a Close call after each read loop, and close the schema reader along with the validating reader. That matches how the code already works: plain calls, no restructuring. A using block or try/finally would also cover the exception path, but that means re-indenting every method, and the goal here is only release on normal completion. I still need to check whether closing validReader already closes the inner reader. Closing it a second time should be harmless. The existing job tests should keep passing, and the resolver tests that run next should be able to reopen the same sources.